The charts activities tests only exercise ChartsService directly. They also run on an activity the test plants on the in-process server, id 3201, with made-up exchanges. Nothing checks what a player actually meets: the charts screen as GUIModule opens it, the shipped operators' activity (9421, from Resources/VirtualServer/Operations), and its row's buttons for exchanges, ranking and rank rewards. I want these tests to go through the screen. That means opening the row's views, spending contribution through a personal exchange with its confirmation, and seeing a second exchange beyond what is left refused without spending anything.

Today the test class builds its own world. Its constructor calls RunActivity, which adds a ChartsActivity with id 3201 to the VirtualServer if it is missing. That activity has 1000 contribution and two personal exchanges: CheapReward at 100 and DearReward at 1000000, both paying item 1701000002. RunActivity then drives chartsService.UpdateData and GetPersonalExchangeList by hand. The two exchange tests call ExchangePersonalReward straight on the service. The refusal test even counts pending network hooks to know when the answer came back. None of this touches ChartsSystem, ChartsActivityObject or the windows a player clicks through. The shipped activity 9421 is only asserted to exist, inside the ended-activity test.

I am dropping the planted activity and using 9421 as ActivityId. The only thing I need to control is the player's contribution. Each test that opens the screen sets myContribution and myRemainContribution on the server's record for 9421 before opening it. That way a previous test's spending does not leak in, which matters because the collection shares one game session. OpenCharts calls guiModule.ChangeViewToChartsSystem. It then waits for a new current view that is a ChartsSystem, with IsInitEnd set, active in the hierarchy, and showing a ChartsActivityObject whose detail has our id. It then runs a few extra frames and checks the view is still active, so a view that tears itself down right after init is caught. Small helpers cover the Server cast, finding the Row, and listing Shown components.

The first test walks the row's buttons. Personal exchange should show one ChartsPersonalExchangeObject. After ChangeToMainView, global exchange should show one ChartsGlobalExchangeObject, and the charts button one ChartsGlobalPlayerInfoObject. From the ranking view, OnChartsActivityRankingBonus should show the rank rewards. I expect two ChartsRewardInfo entries. That count is an assumption about what the Operations data ships for 9421, and I should confirm it against the resource.

The second test starts at 150 contribution. It clicks the single personal exchange, confirms the CostWindow, and waits until the remaining contribution reads 50 and a RewardWindow is up. The bag's count of 1701000002 must rise by exactly one; the held pack may be absent at first, so the starting amount counts as zero. This assumes the shipped exchange costs 100 and pays that item, which I also need to check in the data. After closing the RewardWindow, a second click with 50 left should bring up a MessageWindow and no cost prompt. After some frames, both the client's remaining contribution and the server's myRemainContribution must still be 50, so nothing was sent or spent.

The ended-activity test stays as it is in substance. I am renaming it, since it no longer asserts the shipped activity, and updating its comment to note that ChartsGetRankRewardCounterManager, which would normally trigger the claim, is started by nothing in the game. It uses the Server property and the imported UnityEngine GameObject. The System.Collections.Generic import goes away with RunActivity and Exchange.

Driving real screens means the blank-prefab placeholders in AssetModule have to hold up. A RewardWindow's grid is probably one piece: code that divides by a grid's maxPerLine would fail on zero, so a blank grid needs a nonzero line. The view tests should open RewardWindow and PackageWindow to pin that down independently of the charts flow.